The validation rules that resolve an endpoint to a workflow item (button, tile, route and wizard rules) pass their whole validation context to the view locator. The locator should only need the project's entities, so resolution works outside validation rules while rule results stay unchanged.

Today every rule that follows an endpoint, such as ButtonActionDefaultValueAttributeShouldMatchEndpointBindingRule, calls LocateItemAsync with the full validation context. RouteEntityCreationOnlyWithWizardRule also passes it to FindSubsequentWorkflowItemAsync. As I understand it, the locator only reads entities from that context. Tying it to the context probably keeps it out of code that only has an EntityCache, such as analyzers. I am narrowing the locator's parameter to an EntityCache. At each call site I wrap context.Entities in a new EntityCache and add the solroFen.Studio.Core.Entities using. In the two workflow rules, that using takes the place of Core.Contract.Core, which I expect is no longer needed there; I still need to check that.

I still need to look at the locator interface and its implementation, and at other callers. One caveat is that each call builds a fresh cache, so nothing is shared between calls. Tests should confirm that each rule keeps its behaviour: unresolved endpoints and non-databound roots still pass, and the wizard and tile checks still flag what they flagged before.